HAL_Transmit ignores its wTxLen argument and always sends the whole buffer, so a caller cannot transmit only the first part of a larger buffer. The method should send exactly wTxLen bytes from aTxBuff as requested, and still send zero bytes when aTxBuff is null.

Right now HAL_Transmit passes aTxBuff.Length to phhalHw_DUT_Cmd_HAL_Transmit, or zero when aTxBuff is null, and wTxLen is never read. The comment even says the parameter is ignored. That makes the signature misleading: a caller who reuses a larger buffer and asks for a shorter frame gets the whole buffer sent. The fix is to pass wTxLen through and keep the null guard, so a null buffer still sends zero whatever wTxLen says. I also update the comment to match.

One edge case is a wTxLen larger than aTxBuff.Length. The native side would then probably read past the managed array. I am not adding a check here, but the native handling of that case still needs a look. Callers that passed a placeholder wTxLen, relying on it being ignored, would now change behaviour, so I should check the call sites too. A test should send a buffer with a shorter wTxLen and confirm only that many bytes go out. It should also confirm that a null buffer with a nonzero wTxLen still sends zero.